The chapter scene built by the start example is missing two things real chapter scenes have. The camera carries no MainCamera tag, and the player controller has no jump sounds. Scripts that look up the main camera, or that play a jump sound, therefore fail or misbehave in tests of chapter start scripts, jumping and falling. The built scene should supply both.

BuildChapter creates the camera rig's MC.Scroller/MC.Camera object with a Camera component but leaves it untagged. Anything that reaches the camera through Camera.main or a lookup by the "MainCamera" tag will probably get null. Similarly, the player's LPThirdPersonController gets stub AnimationClips for each animation field set by reflection, but jumpSounds stays unset. A jump would then probably index into a null or empty array when it picks a sound. The upcoming player tests drive jumps and chapter start scripts through the frame loop, so both gaps have to close.

Add returns the created GameObject, so the tag can go straight on the camera where it is made. jumpSounds is an array field, so it can be assigned directly with a single named stub AudioClip. Reflection is unnecessary here because there is only one field. A test should load a chapter, trigger a jump, and confirm it runs without error. It should also check that the main camera resolves to MC.Camera.